Picking Заводы-изготовители from the NSI forms only leads to another module's list. This program does not hold that module. Users need a real pick list of the origin factories, sorted by name, that returns the chosen factory to the calling form, so they can fill in the field without leaving.

Today OriginFactoryDataWinForm derives from NSIHostForm<OriginFactory> and passes only the caption "Заводы-изготовители". Its own doc comment calls it a list of another module. So the form does not load the factories itself, and a user who opens it has nothing to choose from here. I'm moving it onto the shared NSIDataWinForm<T> base. That base shows the rows in a grid and hands the chosen row to afterExecute on Выбрать or a double click. Mark, EngineModel and the owners forms get the same move, so the dictionaries behave alike.

The form only has to supply its column pairs, a single "Name" column headed "Завод-изготовитель", and a Load override. Load reads context.DbSet<OriginFactory>() ordered by Name. That needs System.Linq, System.Collections.Generic and DAL.Common for UnitOfWork. A test should pin down three things: rows come out sorted by name, choosing a row passes that exact OriginFactory to afterExecute, and Отмена calls nothing.